On Mono, connecting to e-Boekhouden fails before any request reaches the service. The code that releases pooled connections calls a non-public ServicePoint method that Mono does not have, and that call throws. Creating the endpoint should work on any framework, and the real service outcome should surface.

Before each new client, the endpoint builder calls ReleaseConnections(uri). It finds the ServicePoint for the uri and looks up the non-public instance method ReleaseAllConnectionGroups by reflection, then invokes it. On a framework without that method, GetMethod returns null, so the Invoke call ends in a NullReferenceException and no client is ever built. The release is only housekeeping, so I make the invoke null-conditional. Where the method is missing, nothing is released and we go on. I could catch the exception or check which runtime is running, but the null method is exactly the missing-feature signal, so a null check is simplest. I also update the comment to say nothing is released where the method is absent.

The test stands up a loopback listener that accepts a connection and closes it right away. It points urlApi there and triggers SettingChanged. Then it asserts that the service is actually contacted within the wait, and that Administraties stays empty. So the connection attempt must really happen, and the failure must be handled without filling in administrations.